The settings screen's sound button can show an icon that disagrees with whether sound is actually on. The sound sprite pair is ordered on-then-off, unlike the selection sprites, which are ordered unselected-then-selected. The icon should always match the real sound state.

The scene builder fills soundOnOffSprite with "sound_on" at index 0 and "sound_off" at index 1. SoundOnOffMethod in GameSettingScript follows that order. When soundOff is true, it clears the flag and shows index 0. Otherwise it shows index 1 and sets the flag. The toggle is consistent with itself, but the order is the reverse of selectedUnselectedSprite, where index 0 is the inactive state. Any code that picks the sound sprite by treating 0 as off and 1 as on would show the wrong icon. I still need to check where the initial sprite is set to confirm this is the cause.

I'm making the off-then-on order the rule, so I reorder the pair to "sound_off", "sound_on". I could patch each place that reads the array instead, but a single order is easier to reason about. Because the order changes, the toggle must flip its indices too: index 1 when sound turns on, index 0 when it turns off. That keeps the toggle's visible behaviour the same. Any other code that indexes this array must follow the new order. A test should open settings with sound both on and off and check the icon, then toggle twice and check that the icon follows soundOff each time.